Reader pairing and relay pulse-time configuration use 1-based numbers, while the rest of the code, such as setMode, treats Number 0 as the first reader or output. As a result, enabling pair_12 or pair_34 marks the wrong readers as paired, and the pulse settings meant for relay one go to the wrong relay. Both checks should follow the same 0-based numbering as everything else.

At the moment, the reader config entry sets UsePairedReader when pair_12 is on and the reader Number is 1 or 2, or when pair_34 is on and Number is 3 or 4. GetCfgEntry in the output pulse-time code sets relayOne only when Number equals 1. The comments admit these checks are off by one from setMode, which treats 0 as the first output. With 0-based numbers, the first reader never gets paired under pair_12, and a reader with Number 4 probably doesn't exist but would be matched anyway. I could convert Number at each call site instead, but that just repeats the mismatch. It is simpler to compare against 0–1 and 2–3, and to test Number == 0 for relay one, so these checks match the numbering everywhere else.

I will also rewrite both comments so they no longer describe a mismatch. Still to check: whether other code compares Number against 1-based values, and whether any saved configuration depends on the old mapping. Tests should confirm that Number 0 and 1 are paired under pair_12 while 2 is not, that 2 and 3 are paired under pair_34 while 4 is not, and that relayOne is true only for Number 0.